The mouse-handling code for drawing and editing still compares a figure's type (T) against dLine and dCircle. Everywhere else, the line and circle figure types are identified by tLine and tCircle, so this code is out of step. It probably does not compile, or it compares against the wrong values. That breaks line/circle detection for parallel-line selection, point snapping, trimming, rotate/copy and figure picking, and any circle built by trimming gets the wrong type. Every check and assignment here should use the same type identifiers as the rest of the project.

In this mouse-event code, every branch that needs to know whether a Figure is a line or a circle tests its T field against dLine or dCircle. That happens in many places. One check decides whether two selected figures are parallel lines, using the angle difference against minValue. Another sets up the snap point D_1P when the cursor is over a line or a circle. Others handle the trim logic on figBase, the rotate and rotate-copy loops that rebuild lines from GetPoLSt/GetPoLEn and copy circles' R, and the selection code that sets DrawStatus to 10 for lines and 1 for circles. One place also writes the type instead of reading it: the second arc built during trimming, arc2, gets T = dCircle.

The project identifies figure types with tLine and tCircle, so the d-prefixed names here are stale. I expect that either they no longer resolve and the file fails to build, or they resolve to something unrelated, such as a drawing-mode value, and the comparisons quietly never match. I should confirm which by checking where dLine and dCircle are declared, if anywhere. Either way, the fix is the same.

I'll replace every dLine with tLine and every dCircle with tCircle in this file, in comparisons and in the arc2 assignment alike. The arc2 case matters most. If it kept the old name, trimming a circle would create a figure that no later type check treats as a circle. That arc would then drop out of snapping, rotation and selection. I'm not going to add a helper like IsLine(fig) or switch to an enum right now. That would touch the Figure type and other files, and all that's needed is to make this file agree with the existing identifiers. I'm also leaving the branch logic as it is: the else-if ordering, minValue tolerances, DrawStatus values and the fields copied in the rotation code stay unchanged.

On edge cases: the rotation branches use two separate if statements, one for lines and one for circles, rather than if/else. That is fine as long as tLine and tCircle have distinct values, which I should verify. In the snapping path, when NearPoint > 0 and the figure under the mouse is a line, the loop over FigureList filters by q.T. That filter also needs the new name, or the D_1PlList of lines passing within minValue of D_1P will stay empty. After the edit I'll search the file for any remaining dLine or dCircle so no comparison is left on the old name. I'll also check whether the names still appear in other files.

Nothing else should need to change if tLine and tCircle are already defined where Figure types are declared. If some remaining code does still depend on dLine or dCircle meaning something, such as a menu mode, I'll leave that usage alone. This change only concerns figure types.

To test it, I'd select two parallel lines and confirm the parallel-line branch runs. I'd hover over a line and over a circle and check that D_1P.B gets the line angle or the radial angle. I'd trim a circle into two arcs and confirm arc2 behaves as a circle afterwards, meaning it can be selected, snapped to and rotated. I'd also run rotate and rotate-copy on a mix of lines and circles, and check that clicking each kind sets DrawStatus to 10 or 1 as expected.